Several of the atomic helpers and the value conversion helper misbehave on edge inputs. Float and double updates can spin forever when the stored value is NaN. DateTime min, max, add and subtract treat the raw stored bits as ticks, so a Local or Utc value can be compared wrongly, fail the range check, or lose its Kind. Converting an enum from a member name like "Red" fails. Any Guid-shaped string is turned into a Guid even when the target is some other type. All of these should give the correct result, and DateTime values should keep their Kind.

The floating-point CAS loops read the field with `Interlocked.CompareExchange(ref target, 0D, 0D)`, compute `desired`, and retry while the value returned by the swap `!= original`. The swap itself compares bit patterns, but the loop condition uses IEEE equality. If the field holds NaN, the swap succeeds and returns NaN, yet `NaN != NaN` is true, so the loop never ends. `Math.Sqrt` of NaN is NaN, so `AtomicSqrt` on a NaN field hangs. Signed zeros cause the opposite fault. If the field holds -0.0 and `original` is 0.0, the swap fails because the bits differ, but the values compare equal, so the loop exits without storing anything. The fix is to compare what the swap returns with `original` by bits: `BitConverter.DoubleToInt64Bits` for double and `SingleToInt32Bits` for float. That matches the swap's own test. I apply it to every float and double loop: the function-taking `AtomicMath` overloads, both reciprocal-estimate helpers, and both `AtomicSqrt` overloads.

The DateTime helpers reinterpret the field as a long through `Unsafe.As<DateTime, long>`. That long is the whole internal word, with Kind stored in the upper bits and ticks below. `AtomicMin` and `AtomicMax` set `temp = value.Ticks` and compare it against the raw `original`. A Utc or Local target therefore compares with its kind bits attached, which gives wrong ordering, and a successful swap writes bare ticks, so the stored value silently becomes Unspecified. I keep the CAS on raw longs, since that is what keeps it atomic. The value to write becomes the reinterpreted bits of `value`, and the comparison decodes `original` back to a DateTime and compares `Ticks` with `value.Ticks`. After this change the stored Kind is the one on `value`, which is what assigning a min or max should mean.

`AtomicDateSubtract` and `AtomicDateAdd` do the arithmetic on the raw word, so the kind bits enter both the result and the range checks against `DateTime.MinValue.Ticks` and `DateTime.MaxValue.Ticks`. A Local value has its top bit set, so the raw word is negative as a long and the subtract check would likely throw for any ordinary Local date. The fix decodes `original`, applies `delta` to `current.Ticks`, and runs the range check on plain ticks so the throw-before-swap behavior the comments describe still holds. It then rebuilds the result with `new DateTime(newValue, current.Kind)` and reinterprets that back to a long for the swap. `delta` is set earlier in those methods, probably from the TimeSpan's ticks; I should check that it is not itself mixed with raw bits.

In the conversion helper, the enum branch first tries the numeric path whenever `value is IConvertible`. A string is IConvertible, so "Red" goes to `Convert.ChangeType(value, underlying)`, which throws, and the catch ends the attempt before the name parsing below is ever reached. The existing comment even describes this. Excluding strings from the numeric test lets names reach the parser. I rewrite that comment to say strings skip the numeric path.

The Guid branch accepts any string that `Guid.TryParse` accepts and then casts to `T`. When `T` is string, object-unrelated, or some other type, that either returns the wrong kind of value or throws an invalid cast. Guarding it with `targetType.IsAssignableFrom(typeof(Guid))` limits it to types a Guid is assignable to, such as Guid, `Guid?`-like wrappers that accept it, and object. I need to confirm how `targetType` is derived for nullable `T`, because it may already be unwrapped.

Tests should pin down that `AtomicSqrt` on a NaN float and double returns instead of hanging, and that a -0.0 field is handled consistently. For DateTime they should check that min and max on Utc and Local values pick by ticks and keep the Kind of the winner. Add and subtract on a Local value should keep Kind and must not throw spuriously, while the MinValue-minus-one-tick and near-MaxValue-plus-one-day cases should still throw and leave the target unchanged. For conversion, parsing "Red" into an enum should succeed, and converting a Guid-formatted string to string should not produce a Guid.